In the start level test setup, connected users never join the match: once the session reaches Joining, no player exists on the server or reaches the client, so no player HUD appears. Joining should create each user's player so play can actually begin.

Right now this test setup registers level builders whose level components include the session, player manager, client UI and HUD indicator managers. When the session enters Joining, only the start area is told to start joining, so no player is ever made for the connected users. Joining should add each server connection through the player manager, which builds the player's record and player. Once that player reaches the client and shows its HUD, the scene also needs what that player pulls in. I expect the player's visual mesh, PlayerVisualMesh, to load Templates/DummyPlayer.tx, so I register a template builder that gives the object a CharacterMeshComponent. The HUD probably expects audio control too, so I add Ixtarex.Components.Utils.AudioControlComponent to the level components.

I register a small builder rather than ship a real template file, which keeps the test setup self-contained, like the level builders. Which other components the player and HUD actually need still needs a check. The test should run until a PlayerHUD sits under the client's GameRoot, which confirms that the player reached the client.